The configuration loader and the update entry point take a parameter called `resourceNamespace`, but callers must pass the full name of an embedded manifest resource, not a namespace. The name misleads callers into passing only a namespace prefix. The parameter should be named for what it really expects.

`ConfigManager.LoadConfiguration` hands its string argument directly to `assembly.GetManifestResourceStream`. That call needs the complete manifest resource name. `AutoUpdaterMain.Update` simply forwards its own `resourceNamespace` to it. A caller reading the signature would reasonably pass something like the assembly's namespace. `GetManifestResourceStream` probably returns null for that, and the `StreamReader` constructor then fails inside the try block. So the flaw is purely in the name. I could add namespace-plus-filename resolution, but that changes behaviour and adds guessing. Renaming the parameter to `resourceName` in both methods states the contract accurately and keeps the logic the same.

In each method, the rename has to cover the signature and every use of the parameter in that body, or the code won't compile. Callers that pass the argument by name, if there are any, still need a look. Positional callers are unaffected. No test logic changes, but a test that loads configuration with the full embedded resource name would pin down the expected input.